In Door021Minigame, the loops over the switches use a loop variable named "seriaNumer". The name is unclear and has nothing to do with a switch. Readers have trouble following the completion check and the collider-disabling logic. The loop variable should have a name that says it is the current switch. Behaviour must not change.

The update logic runs Tutorial(). It then walks the switches collection twice. The first pass sets Done to false if any Door021Switch has isRight false. If all switches are right, the second pass disables each switch's collider, and then the magic sound plays through AudioSource.PlayClipAtPoint. Both loops call their variable seriaNumer. The meaning of that name is unclear, and it suggests a serial number rather than a switch, so a reader has to stop and work out what it is.

I am renaming the loop variable to currentSwitch in both foreach loops and changing the uses of isRight and collider to match. Each loop variable is local to its own foreach, so the rename touches nothing outside those loops. This matters because the nearby comment warns that Invoke looks methods up by name, and renaming Done or TutorialState would break silently. I am leaving those identifiers alone. No test is needed beyond checking that the door still opens once every switch is right.